In MixerConsoleView, the element names of the cached culture and overview keys (lastCultureKey, lastOverviewKey) do not describe the values they hold. Anyone comparing or debugging these keys is misled. The names should match the data, with no change in behaviour.

Right now lastCultureKey is a nullable tuple of three strings named Kind, Micro and Render. lastOverviewKey is a nullable tuple of a MixerStatusModel, a long, a bool, two strings and two bools, named Generation, Recording, Control, Shortcut, CanToggle and Recognition. These keys probably decide whether the view must redo work, much like the MetadataUpdates and LevelTextUpdates counters suggest. The names read as unrelated concepts. I need to check the sites that build these tuples. My plan is for the culture key to be named DecimalSeparator, NegativeSign and TimeSeparator, and for the overview elements to be Epoch, Running, StopCause, GeneralError, Starting and Reconnecting.

Tuple element names exist only at compile time. Keeping every element type and position the same means equality checks and caching behave exactly as before. This is the same kind of cleanup as renaming EditableKey's elements and the vague locals in the settings code. Any code that reads the keys by member name, such as lastCultureKey.Value.Kind, has to be renamed too. I should also look for named tuple literals whose names now disagree with the field, since the compiler warns about those. A test should show that refreshing twice with unchanged culture and status does not bump the update counters, and that changing one element does.